When a notification's window comes up on the desktop, the item's own behaviour does not run. It does not speak, and it does not play its sound. All the user gets is a silent box in the corner that closes after its time is up. The window should first carry out whatever the notification item is set to do, then show itself as it does now. Without that, spoken or audible alerts are missed whenever the user is not looking at the screen.

Today NotificationWindow.ChangeState ignores every state except Loaded. On Loaded it starts a timer that closes the window after cShowMilliseconds and shows the window on the calling thread. The constructor takes the NotificationItem but keeps only what it needs for the layout, so nothing is left to call the item's own action. I'll keep the item in a field and call m_Item.Notify() when Loaded arrives, before the timer starts, so the sound or speech begins as the window appears.

The catch is that the item was read in the model's NHibernate session, and that session is probably closed by the time the window loads. Anything Notify touches through a lazy reference, such as a sound or voice entity, would then fail to initialise. Rather than have the model eagerly fetch everything, which would mean changes elsewhere, I'll open a short session from WatchConfig.Instance.SessionFactory. I'll walk the item's properties by reflection and reattach each value that is an INHibernateProxy with Lock using LockMode.None. That way the proxies can load inside this session. Reflection also means I don't have to list which references Notify happens to use. This covers single-valued proxies only. Lazy collections are not reattached, so if Notify walks a collection that still needs a look. A test should show that a Loaded window for an item with a lazily loaded reference calls Notify without a lazy-initialisation error, and that other states still do nothing.